The browser-selection checks name the same engine inconsistently across projects: cefsharp, Cefsharp, CEFSharp, CEFBrowser, CEFSHARPBROWSER and more. Against the single Browser enum these names do not resolve, so the code fails to build. Every check should use one consistent set of names.

In this data-compare view model, the branch that runs the Tableau viz through CefSharp headless compares bIModelClone.SelectedBrowser with Common.Browser.cefsharp. The Browser enum in Selvivik.Common has no such member. It names the engine CefSharp, with Headless, EdgeBrowser, WPFBrowser and the rest alongside it. So this comparison no longer compiles, and neither do its many siblings that use other spellings. The fix is to point each check at the existing member. Here that means CefSharp, which keeps the CefSharp branch calling ExecuteUsing_Cefsharp_HeadlessBrowser. Every other browser without its own engine path still falls back to fetching the viz without a browser control.

I map names rather than add aliases to the enum. Aliases would keep the confusion alive. Care is needed where two spellings once meant different things. CefSharp_WPF becomes CefSharp and CefSharp_Headless becomes Headless, so those branches stay distinct. It is also worth checking that no saved setting stores these names as strings that now fail to parse. A test should confirm that a model with CefSharp selected takes the CefSharp path.